The snap scroller's MoveToNearest copies speedMov into a throwaway local named showAnimation and only uses that copy. The extra name suggests a separate animation setting that does not exist, which makes the easing harder to read. The lerp should read the speed field directly, with no change in behaviour.

MoveToNearest lerps the content's anchoredPosition.x toward the negated anchoredPosition.x of objects[nearestButton] plus offset. The interpolation factor is Time.deltaTime times showAnimation, and y is forced to 0. showAnimation is just a copy of speedMov taken on entry, and nothing else writes to it. The name implies a separate animation parameter, so a reader has to check that it is only an alias. Passing speedMov straight into Mathf.Lerp gives the same value every frame, so the motion does not change. That includes the frame-rate-dependent easing the comment describes, and Lerp's clamping of the factor when deltaTime times speedMov goes above 1.

I am deliberately not fixing the frame-rate dependence here. Changing it would alter how the snap feels, which is a different decision from this cleanup. The similar scroller class with its own speed alias and the PlayerController constant cleanup are part of the same tidy-up, but any other copies probably still need a look. A test should confirm that, for a fixed deltaTime, speedMov, offset and target, newX and the forced-zero y are the same as before.